Three of the event data round-trip tests (deploy agent, instantiate agent locally, move agent) each repeat the same long assertion comparing the seven position and rotation fields against the values 1 through 7. The duplication makes the tests noisy to read and easy to get subtly out of sync if a field is added, renamed or reordered. I want that transform check expressed once and reused, so each test reads as "check the identifying fields, then check the transform". Test behaviour and coverage must stay exactly the same.

In EventDataTests, the DeployAgent test, the instantiate-locally test and the MoveAgent test each build event data with position 1f, 2f, 3f and rotation 4f through 7f. They read it back through PunEventData.FromData and then assert the PositionX, PositionY, PositionZ, RotationX, RotationY, RotationZ and RotationW fields as one seven-element array against 1 to 7. That expression appears word for word three times. It is the only thing the tests share beyond the FromData call, so it is the natural thing to pull out.

I'll add a private static helper in the test class that takes the event as TransformEventData and runs the same single array comparison. Typing the parameter as that shared type only works if DeployAgentEventData, InstantiateAgentLocallyEventData and MoveAgentEventData all derive from TransformEventData and get the seven fields from it. I believe they do, but I still need to check that before relying on it. If one of them declares its own fields instead, the call won't compile for that test. I'd rather find that out than fall back to a generic helper or reflection, because those would hide a type mismatch the compiler should catch. Each test keeps its own assertion for the identifying fields (agent id, plus avatar, anim, playback mode, anchor and the photon view where present). Only the transform line is replaced.

Keeping the check as one Assert.Equal over an array, rather than seven separate asserts, keeps the failure output the same: xUnit reports the whole expected and actual arrays. The helper name says the expected values are one to seven, which matches how every caller builds its data. A test that later uses different transform values should not use it. No production code changes, and the tests should pass exactly as they did before.